The rain toggle in the settings panel doesn't work. Turning it off and pressing Apply doesn't save it, and after a reset, a close without applying, or a restart, the toggle doesn't match the saved rain setting. Rain should save on Apply and otherwise show the stored value, like vignette.

Right now the method that rebuilds the settings from prefs sets isRainOn true or false and restores the vignette colour on imgGamePlay. It never pushes that value back to tglRain, so the toggle keeps whatever the user last clicked. The apply path checks isRainOn to write KeyRain as 1 or 0, but nothing copies the toggle's state into isRainOn first. So a click on Tgl_Rain is probably never saved.

I'll make this work like vignette. On Apply, read tglRain.isOn into isRainOn just before saving. When loading, set tglRain.isOn from isRainOn. I'm not updating isRainOn from a toggle listener, because that would blur the line between preview and saved state. The comment says closing without applying reloads the saved values, and that should also cover rain. Setting isOn from code may fire the toggle's listeners, so I still need to check what those do. Tests should cover four cases: clicking rain and then reset leaves it on; clicking it and closing without Apply keeps it on with KeyRain at 1; turning it off and applying gives KeyRain 0; and after a restart the toggle shows off.